A rower's data can't carry a lane today, so a boat always takes its slot from its place in the field list. Callers building a race field, including boats that join later, need to set each rower's lane when the rower is created.

RowerDataM is built today from a name, a movement model, a rower model and the rower, boat, oar and oarlock skins. Nothing on it records a lane. The graphic side now gains a SetField that clears the native field and adds each rower from an ArrayList. Its comment says each rower goes in the lane its data names, else by list position from lane 1. It also gains AddBoat and RemoveBoat by lane. For the lane to come from the rower's data, the native player profile has to hold it. So I'm adding an overload that takes a lane, chains to the existing constructor so every current field and skin is still set up, and then calls Module.PlayerProfile_SetLane on m_realObj.

Chaining keeps the existing constructor as the only place where the native object is built. That avoids a second copy of the skin marshalling. Rowers made without a lane keep their current behaviour. SetField passes -position, and I assume the native side reads that as "use the rower's own lane, else this position", but that still needs a look. A test should build a rower with a lane and check that the native profile reports it. It should also check that rowers made without one still get list-order lanes.